Code that is being brought into this project refers to field formats and kinds by names and values that the two shared enums lack. That code does not build until those names exist. Stored numeric values must keep their meaning.

The first enum, FieldFormat, which the analytics code also uses as Ixdaza.CommonApi.FieldFormat.FldString, ends its list at jcFF_Description = 143. The second enum stops at ForSharedProgressEstimateKind = 35. The incoming code uses other spellings for formats that already exist: currencyFormat, Textformat, YesNoBool, FldDecimal and FldText. It also uses formats that do not exist yet, such as the proxies, ReferToDetails, AttachmentField, FldInvisible and DataXML, plus the kinds Muldim, Normal, Quest, Bool and Box.

I add the spellings as aliases of the existing members (FldDouble, FldString, FldBoolean, [Decimal], [Text]) rather than giving them new numbers. That way saved values and comparisons behave exactly as they do today. The truly new formats take 147 to 152. I assume 144 to 146 are already used further up the enum, and I need to confirm that so no number is reused. The new kinds continue from 36 to 40.

One edge case matters. Because aliases share values, ToString or Enum.GetName on FldDouble or FldString may return the alias name instead. Any code that stores or compares these enums by name still needs checking. A test should pin down that each alias equals its target, that 147 to 152 and 36 to 40 are distinct from existing members, and that these round-trip by value.